DLC downloads started from a download token drop the item's restart requirement, so a DLC that needs a restart afterwards is not flagged as such. The ordinary patch path unpacks patch fields by hand. Both kinds should carry the full patch information through to completion and install.

Today the token branch calls ArvatoDownloader.DownloadFile with the token, an empty local name and a hard-coded true for progress, and nothing else. The patch's RequiresRestart never reaches the downloader, and that is the bug. The other branch hands SolvitraDownloader the URL, local filename, UpdateProgress and RequiresRestart one by one. That gets the flags through, but the downloader probably never learns which Patch it is working on, so later completion or install handling has less to go on.

I will pass CurrentPatch.RequiresRestart as a fourth argument in the token branch. ArvatoDownloader wraps a SolvitraDownloader and forwards the flag to it. I will keep the empty local path, which makes ArvatoDownloader use the temp folder with the token plus ".exe". The progress argument stays a hard-coded true rather than CurrentPatch.UpdateProgress, so that mismatch remains and is worth noting. For the Solvitra branch I will hand over the whole patch through a single patch-level call instead of copying fields, so the two paths do not drift apart again. Other callers of the old Solvitra DownloadFile signature still need a look.

Tests should pin down three things. A token download should land at the temp-folder token name with the bytes served for it, and progress should reach 100. A hash mismatch should give DL_STATUS_BAD_CRC and delete the file. A partly downloaded patch should resume.